When several layers share a data set name, for example the same layer from different map sheets, exporting them together to one folder writes them all to the same file. Each later layer overwrites the earlier one, and data is lost without warning. Every layer should end up in its own file.

Right now MultiExport builds each file name as FolderPath plus the feature name from GmlCommon.GetFeatureName, plus ".gml". Nothing checks whether an earlier layer in the same call already used that path, so two "poi" layers from different folders both go to poi.gml and the second one wins. The doc comment even states this overwrite as the current behaviour. I'll keep a set of names already used in this call and add "_2", "_3", and so on until the name is free. I'll compare case-insensitively, since Windows paths ignore case. The first layer keeps its plain name, so single-sheet exports don't change. I'm not guarding against files left over from earlier runs. The rule is only about collisions within one call, and the comment should say that.

In the test, I'll export the same layer name from two folders. Then I'll check that poi.gml exists and that poi_2.gml validates and holds its two poi features.